TransactionHistoryViewModel keeps an account mediator and a PDF service in readonly fields, but nothing supplies them, so transaction history screens probably fail with null references when loading data or printing a payment history PDF. The view model should receive both dependencies when it is created, and its unused namespace imports should go, matching the other account view models.

The view model declares AccountMediator and _pdfService as readonly. Only an initializer or a constructor can set them, and none does, so they stay null. Any path that loads the profile or transaction history through the mediator, or builds a PaymentHistoryPdfPrintModel document, would probably throw. The same gap appears across sibling view models such as UpdateContactInfoViewModel, StatementsViewModel, PaperlessViewModel and AutopayScheduleListViewModel, and they all get the same fix: a constructor that takes the interfaces and assigns the fields. I prefer constructor injection through the container over resolving services inside methods or making the fields mutable. It keeps the fields readonly and makes the dependencies explicit. I keep the existing field name AccountMediator, even though it breaks the underscore convention, so that no call site changes.

While I'm here I drop the Core.Exceptions and Services.AppCenter imports, which this class probably no longer uses. I need to confirm that nothing in the file still depends on them before removing them. I should also check that the container registers IPdfService<PaymentHistoryPdfPrintModel>, or resolution will fail. A test should construct the view model with mocks and check that initialization calls the mediator and that PDF generation goes through the injected service without a null reference.